The body of the try block in the screenshot-saving code sits at the same indentation as the `try` keyword, so it is hard to tell where the protected region starts and ends next to the following `catch`. It should be indented consistently with the rest of the file so the structure is obvious when reading or reviewing it. Behaviour must stay exactly the same.

Inside the try, the code creates the directory at `imgPath` if it is missing and reads `NowServerDateTime()` into `now`. It builds the file name from `GetImageName()`, plays the shutter click through an `AndroidJavaObject` for `android.media.MediaActionSound`, and then writes `pngData` through a `FileStream` opened with `FileMode.Create`, wrapped in a `BinaryWriter`. All of that sits flush with the `try` keyword, while the `catch` below follows the file's normal nesting. The problem is readability only: the misaligned block makes the nested `using` statements and the try/catch boundary easy to misread, and it invites mistakes when someone edits around the file write.

I'm shifting every statement in the try body one tab deeper, along with the nested `using` blocks, their braces and the shutter-sound comment, and changing nothing else. I'm not touching any of the logic, including the ordering of the sound and the write or the `now` variable. Mixing such edits into a whitespace-only change would make review harder. The check is that the file compiles as before and that a whitespace-insensitive comparison shows no difference, so saving a screenshot behaves exactly as it did.